When an NPC ship sinks, any items stored in its cargo chest's stored slots (not just the loot list) should end up in the floating barrel. When the ship returns, the refilled chest should not still show the old stored items. Otherwise stored items are lost on sinking, or duplicated after the chest is restored.

Today StorageBox gathers what is left in itemBase.DropItemList and itemBase.storageItems and then clears both. StorageBoxRenewer.RestoreChest rolls new loot with Helper.GetDroppedItemList and resets storageItems to a new list. Neither one touches itemBase.storageItemDatas, so stored stacks kept there are missing from the barrel. They also survive into the restored chest, which duplicates them once the barrel has been picked up. In StorageBox I am adding those slots to the barrel, skipping null entries and any entry whose Id is ItemId.None or whose Amount is not above zero.

For restoring, I could clear storageItemDatas, but the stored slots are positional. So I keep the list length and replace each entry with a fresh ItemData, the same way the sinking side empties them. This needs the Models namespace. A test should sink a ship with filled stored slots and check that the barrel holds exactly those stacks. It should then restore the chest and check that every slot is empty while the slot count stays the same.